When a wrong key finishes its travel in the same frame that a wrong wire is cut, the bomb explodes twice. It plays the explosion twice, spawns two explosions and takes away two lives. One mistake moment should cost exactly one explosion and one life, whichever inputs caused it.

In BombManager, the branch that logs "不正解" along with count and takeNumAll calls burn() every time it is reached. A wrong key ending its movement and a wrong wire cut are separate sources of failure. If both land in one frame, both reach burn() before anything records the first explosion. The result is two explosion sounds, two Explosion(Clone) objects and a double life loss. I'll guard the call with the existing isBurn flag so a second failure in that frame does nothing. This keeps one place responsible for the rule. The alternative, deduplicating at each failure source, would spread that rule out. I still need to check that burn() sets isBurn right away and that isBurn is reset when a new phase or life begins, or later mistakes would be swallowed.

The test starts from the state with two life icons. It clicks Key1, then the second ordered key, waits 0.32 so that key's travel ends as the second wire is cut, and waits 1. It then asserts "Bomb plays explosion" appears once in the output, a single Explosion(Clone) exists, and one LifeIcon(Clone) remains.